The alliance membership's member collection is now exposed as a plain sequence without a Count property, so the wizard's check for whether the user has an ally to send resources to no longer builds. It must still treat a missing list or a single member as having no ally.

Right now the wizard reads the Count property of user.Alliance.Membership.Members twice. It does so once for memberCheck and once more in the leader branch, where a leader with more than one member gets ItemIndex 1. Members probably now comes back as an enumerable, so that property is gone. Other view models, such as the alliance mission, tournament, embassy and global map popup code, need the same switch. I'll bring in System.Linq and call Count(), which matches how those files handle it.

Materialising the members into a list, or using a Skip(1).Any() style check, would also work. But Count() keeps the comparison "greater than one" plain and stays in line with the rest of the code. If the underlying object is still a collection, LINQ should take its count directly. The null guard stays before each call. A test should check that a leader with one member does not get item 1, a leader with two members does, and a null member list does not throw.